The shared debug module no longer builds or runs against the current PACTware interface library. The log-type enum now uses ID_LOG_* names, so the old PACTwareLogTyp* members fail to compile. Finding a window by title still depends on a native user32 import that is not available here. Debug logging and the window lookup should work again without that native dependency, and callers should keep their existing signatures.

modDebug declares FindWindow as a DllImport from user32.dll. This host has no user32, so any call to it fails at runtime. When it builds the log entry, it also maps PROT.ERROR, PROT.TRACE and everything else to PACTwareLogTypError, PACTwareLogTypInterface and PACTwareLogTypInfo. The PWID enums have been renamed across the board; other places move to names like ID_USER_*, ID_OSTATE_* and ID_PWUSERINTERFACE. So these members no longer exist. I map ERROR to ID_LOG_ERROR, TRACE to ID_LOG_TRACE and the default case to ID_LOG_DEBUG. Debug is the closest fit for the old Info catch-all, and I should confirm that the enum offers nothing better.

For FindWindow I keep the same internal signature, an int class name and a string title, so callers need no changes. The body becomes managed: it walks Process.GetProcesses, returns the MainWindowHandle of the first process whose MainWindowTitle equals the title exactly, and returns IntPtr.Zero when nothing matches. The class-name argument is ignored, as it probably was before with the int form. Reading these properties can throw for processes that have exited or cannot be accessed, so each check sits in its own try/catch and one bad process does not break the search. This only sees top-level main windows, not every window, and callers probably only need that. A test should check that an unknown title gives zero, and that each PROT value reaches m_PWBOLog.Add with the expected ID_LOG_* type.